The daily-candle estimate in the chart code reads the server clock through a bare `DataCenter` reference. That reference is ambiguous, or points at the wrong data center, now that the newer protocol's data center exists. The estimate should use the newer protocol's server time, so the "is there a live daily candle" check matches what the server reports.

Right now the estimate method calls `GetTotalMinutes(DataCenter.ServerTimeV2, ref result)`. It returns NaN when that signals the time is out of range. It then takes `_candleDataHandler.GetPartialCacheData(0)` and returns NaN unless the last cached candle's `Key.Date` equals `DataCenter.ServerTimeV2.Date`. Both reads go through an unqualified `DataCenter`. With a second data center around, which one that name resolves to depends on the using directives. I'd rather state it outright than rely on import order. So I qualify both as `NewProtocol.DataCenter.ServerTimeV2` and leave the logic alone. Adding a using alias would be the alternative, but it is easy to get wrong when both namespaces are imported.

The sibling estimate in another file does the same two reads and needs the same qualification. Nearby `LimitState` references are ambiguous in the same way and get fully qualified as `Weldalio.Context.LimitState`. Other files probably still use bare `DataCenter` and need a look. A test should pin down that the estimate is NaN when the newest cached candle's date differs from the new protocol's server date, and is a number when the dates match and the time is in range.